The Tools > SoR > Produce Spreadsheet command has no test. This is the command that writes a chosen schedule version out to a new Excel workbook so that tenderers can price it. A regression in it would probably go unnoticed until a user opened a broken or misshapen file. I want it driven end to end the way the user drives it: open the SoR window, get past its password prompt, pick a version, answer the prompts, and produce the file. Then check that the resulting Schedule sheet has the expected headings, one row per item in order, and an empty Rate column.

The SoR tests currently cover rates and encryption through the dataset, but nothing exercises the spreadsheet export. Producing the spreadsheet goes through frmSoR's menu handler, which asks two questions through modal message boxes and writes an .xls into the job's folder. To test it I have to open the SoR window from the main form, unlock it with its password, select a version in cboVersions, and invoke mnusProduceSpreadsheet_Click while ModalAnswers supplies the replies. In order, those replies are Yes and then No.

I also need to invoke handlers by name on hidden windows, whose buttons cannot really be clicked. MainWindowTests already has a private Click helper that does this by reflection. Rather than copy it, I'll move it into the shared TestData module as a Friend sub so every test class can use it. I'll let it take any object and accept an optional sender, since some handlers may care who raised them. The private copy in MainWindowTests then goes away. Opening the SoR window is a few steps of its own: call mnusSoR_Click on the main form, find the single frmSoR among its MDI children, set txtPassword and call btnPassword_Click. I'll wrap those steps in a small OpenSoR function in this class, because later SoR tests will probably need it too.

For data, I'll seed TheBigTable with a series heading (2000000, "Series 20", no unit) and one item (2010100, "Excavation", unit m3, English "Dig") under that parent, both tagged for version 5, and call t.Update so a fresh frmMain sees them. The version is chosen by its label "2006/2007". I'm assuming that label maps to version 5, which still needs a look against the version table.

The test finds the single file matching SoRon*.xls under Jobs\JobSS, opens it with HSSFWorkbook and reads the "Schedule" sheet. It should pin down several things. The header row must read Code, Description, English, Unit, Rate, Heads. The last row index must be 2, so there is the header plus exactly two data rows. The item row must carry its code, description, English text and unit, with an empty Rate. The heading row's Unit cell must show "-" rather than being blank, because that dash is how headings are told apart from priceable items.